Tests outside the sample-launching helper cannot find the project's folder. A new data-access test has to read the shared Database.sql script from that folder. The path is worked out inside Samples but kept private, so other test classes would have to compute it again.

Samples works out the project folder once. It takes the test assembly's base directory, goes up four levels and normalizes the result with Path.GetFullPath. It keeps this in the private field mstrRoot, and only Start uses it, to build the path to each sample's net48 executable, which it runs under mono. The new DataAccessTests needs the same folder to load Database.sql, and a second copy of the "..", "..", "..", ".." walk in another class would drift if the output layout changed.

I'll make the field public and readonly, rename it to Root to match the public naming of the class's other members, and document it. Start then uses Root in place of mstrRoot. The value is computed exactly as before, so paths to the executables do not change. A test should check that Root ends in the project folder, that Database.sql resolves under it, and that Start still finds the executables.